In EnemyTeamController, the setup code that resizes the member field's scroll area uses vague locals (target2, r), which makes it hard to see what the lookup and resize act on. Give them descriptive names so the intent reads clearly, with no change in behavior.

Right now, after SetMemberData runs, the controller finds the "Canvas/MemberField/Member" object and stores it in a local called target2. It then takes that object's RectTransform into a local called r and sets its sizeDelta to (0, 800) so every row fits in the scroll area. The names carry no meaning. "target2" also hints at a numbered sequence, which makes a reader wonder whether some other target exists elsewhere. I'm renaming them to memberField and memberFieldRect so they match the object path and the existing comment about the member field.

This is a pure rename. The Find path, the component lookup and the fixed 800 height all stay exactly as they are. These locals are scoped to this block, so no other code should need updating, though a compile will confirm it. No behavior changes, so there's nothing new for a test to pin down.